The code carries casts that do nothing, such as casting a string to string or re-casting a grid item to the type it already has. They clutter the pages and trigger analyzer warnings. They should go across the pages with no change in behaviour.

In this page's handler that opens the insert window, the query string for InsertSale.aspx wraps txtYear.Text in a (string) cast before passing it to HttpUtility.UrlEncode. Text is already a string, so the cast does nothing at runtime and only adds noise. The same pattern shows up across related pages: DistributorTarget casts e.CommandName, SalesmanTarget casts the result of ToString(), frmAreaDeleteLinks re-casts DgItem to DataGridItem, and pridaTia casts array elements and literals. I plan to drop only the identity casts. Casts that actually narrow object values stay, such as (string)Session["smId"] and the (DropDownList) casts from FindControl.

The URL, its encoding and the JavaScriptStringEncode step in the window script all stay the same, so the output is identical. The main risk is removing a cast that looks redundant but is not. For each one I need to confirm the static type of the expression, especially where the target is an object-typed parameter Value or a DataRow cell. There, dropping a (Boolean) or (string) could change overload resolution or boxing. A check would be that each affected page builds without warnings and produces the same URLs and parameter values as before.